The widget `Create` factories, such as `DressItem.Create`, build their objects with object-initializer syntax, and `DressItem` declares several fields on one line. The wanted result is plain step-by-step construction and one field per declaration, matching across the widget classes. This makes the factories easier to read, step through in a debugger, and extend.

Right now `DressItem.Create` returns a `new DressItem { ... }` initializer. The initializer sets icon, price, video, story, own and use from `trs.Find` lookups. The four GameObject fields are declared together on one line. I want a local `item` that I assign field by field and then return, and each field declared on its own line. The behaviour stays the same: the same children are looked up with the same component or `gameObject` access, in the same order.

I'm doing the same rewrite in the other widget factories, `StoriesItem`, `DressTypeItem`, `SignItem` and `MarkButton`, so they all read alike. Other widgets probably need the same pass. Edge cases stay the same: a missing child still fails at the same `Find` call. A test only needs to confirm that every field is set from the matching child transform or, for `SignItem.trs` and `MarkButton.transform`, from `trs` itself.